When the last page of the companies list holds a single company and that company is deleted while the page is on screen, the list tries to show a page that no longer exists. It should fall back to the previous page and show its companies.

The companies getter returns an empty list when there are no pages. Otherwise it reads _pagedCompanies[CurrentPageNumber], with page keys starting at 1. When a company is deleted, the pages are probably rebuilt from the remaining companies. If the removed company was the only one on the last page, CurrentPageNumber now points past the last key and the lookup fails. I fix this inside the getter: when the key is missing, I set the backing field _currentPageNumber to the highest remaining key and raise the change notification for CurrentPageNumber so the pager follows. I write the field directly instead of using the setter because the setter probably starts another busy reload, and the getter itself runs during one. The empty case is already handled above, so Keys.Max() always has keys to work on.

A test should build 16 companies at 15 per page and move to page 2. Then it publishes a CompanyEditCompleteEvent with WorkMode.Delete for the last company and waits for IsBusy to clear. It should assert that CurrentPageNumber is 1 and that 15 companies are listed. I will also pull the shared setup into a helper that returns the event aggregator, so both tests can use it.